The flipper heat bar and its colour should ease smoothly toward the flipper's actual heat, at the configured speed. Right now the shown value jumps straight to the reading and then drifts the wrong way. The bar should glide to the real value and stop there.

In the update, `currentHeatValue` is overwritten with `flipperOverheatLogic.currentFlipperHeat` each frame. Nothing shown assigns `targetHeatValue`, so I'm assuming it stays at its old value. The code then compares the two. Because the direction `num` is 1 when current is above target, the step moves the shown value further away from the reading. Then the next frame snaps it back. The net effect is no smooth animation, only a bar that sits about one frame's step off the real heat. The fix is to read the flipper value into `targetHeatValue`, let `currentHeatValue` persist across frames, and flip the direction test so it is positive when the target is larger.

A step of `showHeatTextSpeed * Time.deltaTime` can overshoot, and without a guard the value would oscillate around the target forever. So I clamp whenever `num * (current - target)` goes positive, meaning we've passed the target.

I'm keeping the ratio computation against `maxHeavValue` and the fill/colour updates as they are. A test should pin down three things. The shown value moves monotonically toward a rising or falling reading. It stops exactly at the reading. It never overshoots with large `deltaTime`.